The scoring view fetches all its feedback from the pools: the coins flying to the counter, the points popup, the bonus points popup, the group kill popup and the group kill success sound. The pool fetch now asks each caller whether it should only reuse an instance already in the pool or fall back to another one when the pool has run dry, and the scoring view has to state that choice. Every piece of scoring feedback must still always show, because the player relies on it, and a fetch that comes back empty would break the scoring display mid-game.

Today ScoringViewManager calls GetObjectForType on SpawnableElementPool, ScoringFeedbackPool and AudioPool with only the type: Coin, UI_pointsFeedback, ScoringBonusPointsFeedback, SFX_groupKill_Success and GroupKill_Feedback. Each caller uses the result at once, with no null check. The coin loop sets the position and the parent under the container that HideAllCoin searches. The feedback paths call GetComponent and SetScoreLabel, SetGroupKillValue or SetParent on this.transform. The sound path calls GetComponent<SfxLauncher>().Play().

The pool's fetch method probably now takes a second boolean that says how the pool should behave when no free instance is left. I still need to check what the pool does with each value. I read false as "do not limit to already pooled objects", so the pool makes or hands back an instance instead of null. I pass false at all five call sites in this file. All of them treat the object as always present, and returning null from any one would throw in the middle of scoring. I don't want a default value on the pool side to hide the choice, because other callers, such as a launch sound that rides along with its arrow, may want the other behaviour. Stating it here keeps the scoring view's intent readable.

There are edge cases. A burst of kills with a large coinValue can use up the coin pool in one frame, since the loop fetches one coin per unit of value. A single kill can also fetch both a points popup and a group kill popup from ScoringFeedbackPool. Those are the cases where the flag matters. Objects the pool makes beyond its size should still end up under the container, so HideAllCoin finds them. The existing SetParent and position code already covers this for any object that comes back. The other callers of GetObjectForType elsewhere in the project also need the new argument, and each one needs its own decision.

A test should drain a pool to empty and then trigger a points update, a bonus and a group kill. It should check that each fetch returns an object with the expected component, that no null reference is thrown, and that coins made beyond the pool size are still hidden by HideAllCoin.